When the valve calibration activity log is first used from a background thread, the application hangs while setting up cross-thread access to the log collection. The log should be set up without freezing, whichever thread touches it first, so calibration runs can proceed.

The setup sets _CollectionSynchronizationEnabled and then uses Application.Current.Dispatcher.Invoke to run BindingOperations.EnableCollectionSynchronization on the UI thread, passing the ActivityLog property. The comment assumes that reading ActivityLog there re-enters _CollectionLock on the same thread. That is wrong. Invoke runs the delegate on the UI thread while the calling thread still holds _CollectionLock and blocks waiting for Invoke to return. If the ActivityLog accessor takes _CollectionLock, which is probably the case since this setup seems to be reached through it, the UI thread waits on the lock and the caller waits on the UI thread. That is a deadlock. When the caller is already the UI thread, Invoke runs inline and re-entry really is allowed, which is probably why this works in some paths.

The fix is to pass the backing field _ActivityLog, so the delegate never touches the lock. I still need to check that _ActivityLog is assigned before this point, so the registration does not get null. I also need to correct the comment. A test should trigger the first access to ActivityLog from a worker thread while a dispatcher is running, and assert that it returns and that synchronization is registered on that same collection instance.